The "Enrolled Courses" panel under Components.Courses does not render. The data board it hands the external course list to does not accept the parameter names this panel passes, so no course cards appear. It is one of the components no page places yet, so nothing surfaced it. It should show each enrolled course with its name, its link, the "Created by" organization line and a "view more" link to /courses.

The panel opens CardDataBoard<ResponseOfGetExternalCourses.Course> and sets Items, GetTitleFunc, GetLinkFunc, ViewAllLink and ItemTemplate. Blazor matches component parameters by name at render time. A name the target does not declare probably makes the render throw, with no compile-time warning from hand-built RenderTreeBuilder calls like these. As far as I can tell, the board calls these inputs Data, TitleProvider, HrefProvider, ViewMoreLink and SmallTextTemplate, and I still want to confirm that against its declared [Parameter] properties. The "Created by" fragment is clearly the small caption under each title, not a whole-item template, so it belongs in SmallTextTemplate. I could rename the board's parameters to fit this caller instead. Other callers probably already use the board's names, though, so I change only this call site. The values, lambdas and sequence numbers stay the same, only the names move.

A bUnit test should render the panel with a stubbed course list and check three things: it renders without throwing, each card shows CourseName linking to CoursePath, and the caption reads "Created by" plus Organization. It should also check that the view-more link points to /courses. An empty ExternalCourses list is worth one more case so the board still renders cleanly.